The BasicData app services read poorly. Region labels are misspelled: "Constractor" in PositionConditionAppService, and "Fiels" in several other services. Local variables carry names that hide what they hold. Some are a bare "p". Some are called "position" when they hold position conditions. One is called "positionConditionality" when it holds a list of condition codes. I want the labels spelled correctly and each local named for what it holds. Behaviour must not change. This is a readability cleanup so future readers aren't misled about what each value is.

In PositionConditionAppService, GetById loads a single position condition into a local named "position", and GetAll loads a collection into a local with the same name. Either way a reader could think these are Position entities. The method that splits selected from unselected conditions calls GetConditionCodeList(positionCode) and stores the result as "positionConditionality". That name reads like a property or a ratio, yet the value is only used as a set of codes in the !Contains(w.ConditionCode) filter. The region header also says "Constractor". The sibling services use "p" for both single entities and lists, and their regions say "Fiels".

I'll rename the locals to match their contents: "positionCondition" for the single result, "positionConditions" for the collection, and "positionConditionCodes" for the code list. In the other services, single results become "entity" and lists become "entities", and the misspelled region names get fixed. Where a Remove method stores the Commit result in a temporary only to return it, I'll return the awaited call directly. That returns the same value.

None of this changes behaviour. The mapping calls, the Count <= 0 checks that throw NotExist exceptions, and the unselected-condition filter on conditionCategoryIdz all stay as they are. The risk is missing one occurrence of a renamed local, and the compiler catches that. The unshown part of the selected-list method may also reference the old name, so I need to check it. Existing tests should pass unchanged. If a test is worth pinning down, it should confirm that the unselected list still excludes codes returned by GetConditionCodeList and includes only the requested categories.